When I change the sound driver in the device dialog, channels that were playing can keep sounding on the old output device. Switching devices should leave nothing running on the previous output, so an operator does not get stray audio from a device they just left.

Right now the handler applies the chosen groups with sound.SelectSoundDriver(), passes sound.soundDevice to the cue source through source.SetSoundDrivers, and only then calls AllStop(). By that point the channels that were playing were opened on the old device, and the device underneath them has already been swapped. So the stop may not reach them cleanly, and audio can keep going on the old output. The comment says the goal is to stop everything "so no channel keeps playing on the old output," but the order works against it. I'll move AllStop() before SelectSoundDriver() so every channel is stopped while it still belongs to the old device, and then switch.

AllStop probably also resets fades and UI state. It still needs a look whether it touches the device list or the cue source in a way that relies on the new devices. The cursor reset stays at the end. A test should pin down that after a driver change no channel reports playing, and that nothing is heard on the old device.